The smart-algo scheme screen is wired to the wrong query views. Its scheme list and its three bottom tabs (成份, 委托 and 成交) come from the generic scheme query plugins, which are history-oriented. The group panel that hosts those tabs is looked up under a history-tab name. So users of the smart-algo trading screen see data and behaviour meant for another context, not their own algo schemes, orders and fills. The screen should show the smart-algo-specific query views in the same tab layout, with the refresh still handled once by the group panel.

Today InitData resolves everything from the IoC container by export name. It gets the scheme list from "QuerySchemeViewModel" and the group panel from "初始化历史查询TabViewModel", a name that points at a history query tab. The detail, entrust and deal tabs come from "QuerySchemeDetailViewModel", "QuerySchemeHisEntrustViewModel" and "QuerySchemeDealHisViewModel". The last two clearly name historical views. That is the root of the problem: this view model borrows general or history plugins instead of the ones written for smart algo. The fix is to resolve "SmartAlgoQuerySchemeViewModel", "SmartAlgoQuerySchemeDetailViewModel", "SmartAlgoQueryEntrustViewModel" and "SmartAlgoQueryDealViewModel", with the host resolved from "QueryGroupPanelViewModel".

I keep the lookup-by-name pattern rather than injecting types directly. The rest of InitData already works this way, and the wiring stays the same: set each tab's Title, set ShowRefresh to false, and add it to QueryGroupPanel.Panels in the order detail, entrust, deal. The catch is the hard casts. If any new name is missing or its export does not implement IQueryPlugin, or IQueryGroupPanel for the host, construction throws. That does not include the cast to IPlugin used to set Title, since each tab was resolved as an IPlugin. I still need to check that each SmartAlgo export exists under exactly these strings and implements the right interface. The group panel should probably be non-shared, so two windows do not append tabs to the same Panels collection.

Nearby, the integrated algo order form needs a name to be found by. AlgoSchemeViewModel opens it as "AlgoFormalRightView" for group 202 when integration is on. So AlgoEntrustIntegrationViewModel gains that export next to its existing one. That second export has no creation policy of its own, so I need to check that it does not end up shared, given the class says its stock lists must never be shared between windows. Whatever other code still asks for the old names should keep working untouched.

A test should build this view model with a composed container. It should assert that each plugin resolves and casts without throwing, and that QueryGroupPanel.Panels holds exactly the detail, entrust and deal plugins in that order. Each tab should carry the titles 成份, 委托 and 成交 with ShowRefresh false.